Search queries built by the data models produce broken SQL. The session ID value in each generated exec statement opens a quote and never closes it. With no filters set, the statement ends inside an open string literal. With filters set, the filters are swallowed into the session ID text. Searches should run with a correctly quoted session ID and every filter passed as its own parameter. This is needed in every model that builds its search statement this way.

The method builds an "exec" statement around SysDataSP. It passes @UserEntryID in quotes, closed properly with "'". Then it writes " ,@SessionID = '" followed by Utils.GetSessionValue(Sessions.SessionID, "") and appends the optional filters directly, with no closing quote. If every optional field is null or has no value, the statement ends with an unterminated literal. Otherwise text such as " ,@EntryID_1 = 5" becomes part of the session ID string, and the filter is never passed as a parameter. The same omission appears in many other model files, with only small variations in formatting and in the default value passed to GetSessionValue.

The smallest correct fix is to append "'" right after the session value, matching how @UserEntryID is already closed in this file. Each optional fragment already starts with its own " ," separator, so nothing else has to move. I will not restructure these methods or switch to parameterized commands here. The pattern is repeated across many models, and a one-token fix in each keeps behaviour the same everywhere else. The string filters, such as TaskName_1, Interval_1 and Notes_1, also open a quote before calling valNull(). That call probably supplies the closing quote itself, but this needs a check rather than an assumption.

I will apply the same closing quote in every model with this shape, including the non-ErpWeb namespace. A test should build the search string twice: once with no filters, where it must end with the session ID closed by a quote, and once with EntryID_1 set, where it must contain "@SessionID = '<id>' ,@EntryID_1 =" as a separate parameter.